In the bullet's hit handling, the knockback direction passed to the damage output sits in a one-letter local called `d`, and a comment has to explain what it means. The rest of the class uses descriptive Chinese names. The variable should read clearly on its own, with no change to behaviour.

Right now, when the bullet hits, it takes one from `抗性_生命值`. It then sets a float `d` to 1, flips it to -1 when `移动_移动方向.x` is below zero, and passes it to `输出.输出_伤害` as the knockback-direction argument. Travel with x exactly zero therefore still knocks right. The only thing wrong is readability. The name `d` says nothing, so the comment carries the whole meaning, while most other identifiers here, such as `攻击_击退` and `攻击_力度`, are descriptive Chinese names.

I'll rename the local to `击退方向` so it matches the project's naming style, and shorten the comment so it only notes that the direction follows the sign of horizontal travel. Values, the branch condition, argument order and the sound and experience steps all stay exactly as they are. The variable is local to this block, so nothing else needs to change. A test, if any, only needs to show that knockback sign still tracks movement direction: negative x gives -1, and positive or zero x gives 1.